The editor's point-list helpers can move an outline in place but cannot rotate one. Editing tools that reshape slab outlines need to turn a list of 3D points by a given angle in degrees about any axis through the origin, changing the points in place just as translating does, so they need not each write their own rotation maths.

This extension class already has `Translate`, which shifts each point of an `IList<Point3D>` in place. There is no rotation beside it, so any tool that wants to turn an outline has to do the maths itself. I'll add a rotation method that matches `Translate`: an in-place extension method taking the axis as a `Vector3D` and the angle in degrees, using the right-hand rule. I'll use Rodrigues' formula: v·cos + (u×v)·sin + u(u·v)(1−cos). It works for any axis and needs no matrix type. I normalise the axis first, so a non-unit axis gives the same result as the unit one. A zero-length axis returns without changing anything rather than filling the points with NaN. Each point's old X, Y and Z must be copied to locals before writing, because every new component uses all three old values. Rotating about a point other than the origin is left to callers, who can translate, rotate and translate back.

Tests should check these cases. (1,0,0) turned 90° about Z gives (0,1,0) within tolerance. A scaled axis behaves like the unit axis. A zero axis leaves the points unchanged. A negative angle undoes a positive one. A 360° turn returns the original points.